After a system is selected, the system docking tab sometimes shows a different system's page than the active one, which is the one the ribbon's commands act on. The visible page should always belong to the active system, so that users edit what they see.

In MainWindow's selection code, a loop first puts each system into drag-and-drop mode. After the loop, the code calls RefreshSystemTabAndSdoPages(False), then calls selectd.Activate(), and only then assigns _activeSystem = selectd. The page refresh therefore still reads the previous _activeSystem, probably the last one touched in the loop, and picks its tab. My fix is to move the refresh so it runs after the activation and the assignment. The lines right after it, which set _sdoActivePage from _activeSystem.SdoPage and hand _activeSystem to _sdoWrapper, already follow the assignment. I prefer reordering over passing the system into the refresh, because the refresh probably depends on _activeSystem elsewhere as well.

In the existing SelectionTests case, where the editable systems end up with 2 and 3 indoor units and one outdoor unit each, I add an assertion. It checks that the selected tab of _systemC1DockingTab is the same object as ActiveDocument.ActiveSystem.TabPage. I still need to check whether any other callers depend on the refresh running before the activation.